When a file opened in the device console cannot be parsed, the failure is only logged. The grid keeps the rows from the previously loaded file, and the user sees no message. The user could therefore import stale data thinking it came from the new file. On a parse error, the grid should be empty and the user should be told the data is invalid.

Right now the catch block around the file parse logs the exception through Program.Logger with the "File Open Exception" label. It then dispatches only uxBusyIndicator.Hide() to the UI thread. prvViewModel.SubItems is never touched, so whatever rows an earlier file produced stay bound to the grid. The user gets no cue that the new file failed, and an import at that point would push the old rows.

I'll widen the dispatched action so that it clears prvViewModel.SubItems, hides the busy indicator, and then shows an error box via ExMessageBoxWpf using ResourcePack.Err_InvalidData and ResourcePack.Error. All three run inside the same Dispatcher.Invoke, because SubItems is probably bound to the grid and has to change on the UI thread. The clear comes before the modal box so the grid is already empty while the message is up. Logging stays as it is. A test should feed a malformed file after a valid one and check that SubItems ends up empty and the error message appears.